The test scaffold for the arcade hub does not build a realistic scene. The leaderboard text sits at the root, and there is no leaderboard group under the arcade object. It also leaves stray root objects, which the arcade manager would clear away. End-of-run tests (boss win with rank display, loss and endless loop) need the hub to survive and show the leaderboard rank.

Right now the builder creates "arcade_lb_text" as a root object with no parent, after calling Art(a). It never assigns a.arc_randomizer_lb_group. According to the note I'm adding, arc_manager clears every root except "wrapper". The leaderboard text and the other objects made with a null parent (announcer, gui_arcade_timer) are therefore probably destroyed or out of place. Then a test like the boss-win one can't find "arcade_lb_text" to check "RANK: #1".

My fix is to create an "arc_lb_group" under go, assign it to a.arc_randomizer_lb_group, and parent the text object inside it. I'm assuming the false passed to Obj means the group starts inactive; that still needs a look. After that I reparent every remaining root Transform under the "wrapper" object, with world positions kept. I do this as one sweep instead of giving each Obj call a parent, because it also catches roots created elsewhere. The sweep relies on "wrapper" existing, and GameObject.Find only returns active objects. The tests should check that the leaderboard text survives the end of a run and shows the rank.